When a project save fails because its target file cannot be created (for example, a directory already sits at that path), the reading logs are still treated as saved. The next successful save then loses the logged lines. A failed save should change nothing, so the next save still writes the logs.

At the moment the save collects the change counts and lets the components prepare before it calls storage.Create(path), and that call only happens as the argument to zipFactory.Write. If the create throws, the components have probably already done their pre-save work by then, such as taking pending log lines into the files to be written. So the logs appended before the failed save never reach a later archive. Catching the failure and undoing each component's preparation would be fragile. It is simpler to open the output before anything is prepared, so a target that cannot be opened throws while every component is still untouched.

The test appends one log line, puts a directory where oak.fae should go, and expects Save to throw. It then deletes the directory, saves again, and checks that privoToReadingLogs/logs.csv contains exactly one non-empty line. That pins down both parts: the line is not lost, and it is not duplicated.